The dial-up entry that CLS_DUN writes into the default phone book comes out wrong. The RASENTRY structure is filled in correctly: options, device, phone number and name servers. But when it is handed to RasSetEntryProperties, most of it never reaches the RAS API, so the entry is created truncated or rejected with a RAS error. The connection then cannot be dialled. The routine should write the entry exactly as built, so the configured phone number, device and options end up in the phone book. The dial-up path, and tests against a phone book file, rely on that.

Right now the routine marshals lpRasEntry into unmanaged memory with StructureToPtr, copies lpdwSize bytes out into lpbybuffer, and then turns each byte into one character of a string, _str. That string goes to RasSetEntryProperties, whose lpRasEntry parameter is declared as a VBByRefStr String under CharSet.Ansi. A marshalled string ends at the first zero byte. A RASENTRY almost always has one in its first bytes, because dwSize is a small integer laid out little-endian. So the API receives a stub rather than the structure, and dwEntryInfoSize claims far more than that. I believe this is why the entry never comes out right.

The simplest fix is to stop going through a string at all. I will declare lpRasEntry as ByVal Byte() and pass lpbybuffer directly, so the marshaller sends a pointer to the raw bytes. I could instead pass the IntPtr from AllocHGlobal. But the buffer is already built, and a byte array keeps the call site simple. lpbDeviceInfo stays as it is, since the call passes no device info there. I also need to update the comment, which currently says the bytes become a string.

Some edge cases need care. ReDim lpbybuffer(lpdwSize + 1) makes the array larger than lpdwSize, so the size passed must stay lpdwSize, and I keep it that way. The unmanaged buffer should still be freed after the copy; I'll check that the existing cleanup does this. Any other caller that built the by-ref string probably needs updating, and I still need to look for one. A test should create an entry and read it back from the phone book (RAS_PHONEBOOK points at a file in the test fixture). It should assert that the phone number and device survive intact and that nFail is 0.